The report's active-hierarchy setting speaks in storage terms. Its three choices, ActiveHierarchyNameDoesNotExist, ActiveHierarchyNotSet and SpecificHierarchy, describe how the active hierarchy name is stored, not what the user is choosing. That makes the view model's code and comments hard to follow, and it leaks awkward wording toward the UI. The three choices should be called None, Subtotals and Hierarchy in the report view model. The rules stay as they are: None is always offered, Subtotals only when a hierarchies plugin exists, and Hierarchy only when that plugin has hierarchies.

Today AvailableActiveHierarchyTypes always starts with ActiveHierarchyNameDoesNotExist. It adds ActiveHierarchyNotSet when a HierarchiesPlugin exists, and SpecificHierarchy when that plugin's HasHierarchies is true. The ActiveHierarchyType getter returns ActiveHierarchyNameDoesNotExist when no plugin exists; otherwise it returns the plugin's value. The setter creates the plugin only when a value other than "does not exist" is chosen, so choosing that value with no plugin writes nothing. ViewLibrary sets SpecificHierarchy on the plugin when a ParentChildHierarchy library object is involved, then raises PropertyChanged. The logic is sound. The trouble is that the names describe whether a hierarchy name was written, rather than the user's intent of no hierarchy, subtotals, or a chosen hierarchy.

I am renaming the ReportActiveHierarchyType members to None, Subtotals and Hierarchy, and leaving the branching untouched. The other option would be to keep the old members and map them to display labels in the UI. That would leave the model and the screen using two vocabularies, and the comments in this view model would still talk about "does not exist". Renaming at the enum keeps one set of terms everywhere. I am also rewriting the comments in the setter and the list builder so they use the new names and describe the same rule.

The enum is probably defined elsewhere, so its declaration needs the rename too. HierarchiesPlugin, any XAML bindings or converters that refer to these members, and existing tests all still need a look. The biggest risk is persistence. If ActiveHierarchyType is saved into report files by member name, renaming would break existing reports unless the numeric values, or an explicit serialized name, stay the same. I need to check how the plugin stores this value before I rename. I should also keep the members' underlying values in their current order.

Tests should cover three cases for AvailableActiveHierarchyTypes. With no plugin it returns only None. With a plugin that has no hierarchies it returns None and Subtotals. With hierarchies it returns all three. Other tests should show that setting None without a plugin does not create one, and that setting any other value does. A last test should load a report saved with the old values and check that it still reports the same active hierarchy type.